In the table-caption helper code, two methods use the meaningless local name `text2`. In one it holds a paragraph's style name. In the other it holds a trimmed caption. Because of that name, it is hard to tell what the style check and the title stripping work on. The wanted outcome is local names that describe their contents, with behaviour left exactly as it is, so the code is easier to review and maintain.

In the slot check, when the text is neither a table caption matching `Patterns.TableCaption` nor a continuation caption, the code fetches the paragraph's style name through `GetParagraphStyleName`, falling back to an empty string. It stores that in `text2`, then looks for "表标题" or "表题" and otherwise compares against "GBalritro_表格续". In the title-extraction method, `text2` holds the trimmed input. It is replaced by the regex's "title" group on a match, and then a trailing full-width or ASCII "(续)" marker is stripped. Same name, two unrelated meanings. I'll call the first `styleName` and the second `trimmed`, which fits how it is used even after reassignment. I'll follow the same descriptive-rename pattern used elsewhere in the project: `flag`, `num`, `val` and `anr` are getting named too.

This is purely a rename. Ordinal comparisons, the null-coalescing fallback, the regex and the final Trim all stay as they are, and nothing outside these two method bodies refers to these locals. A test should pin down the behaviour: a caption with "（续）" and one with "(续)" both reduce to the bare title, and a paragraph styled "GBalritro_表格续" or carrying a "表题" style still counts as a usable slot.